The snatch treasure test is named and written as if it checks two things: that clicking the missing fragment asks the server who holds it, and that protection can be bought with a medal. It should cover only the medal-protection flow, so it fails only when that flow breaks.

Right now SnatchTreasureSeeksTheMissingFragmentAndBuysProtection loads the snatch world with a "16-4" response. It checks that the treasure body shows Horse A, that TabHorse is selected and that PartInfo is absent. It then clicks TreasureBody/Body1/frag1 and expects a "16-2" request with fragmentid 6002. Only after that does it open Top/NoWar, check that HaveMedalNumber reads "[00FF00]當前擁有:2[-]個" and click UseNoWarMedal. The fragment lookup has nothing to do with buying protection, yet a failure there would stop the medal half from ever running. I want to drop the frag1 click and its Sent check, and rename the test SnatchTreasureBuysProtectionWithAMedal.

Only this test file changes, so the game code keeps whatever it does when frag1 is clicked. I should probably confirm that the fragment request is, or will be, covered by its own test rather than silently losing coverage. I also need to check how Sent matches messages. If it consumes requests in order, removing the earlier "16-2" check could shift which message the later medal assertions see. The trimmed test should still pin the initial treasure display, the medal count text and the request sent when the medal is used.